The EWS adapter and connector classes carry an "Ews" suffix, but the adapter's constructor and its Connector property already expect a type named ExchangeConnector. They should simply be ExchangeAdapter and ExchangeConnector, so that all the sync code refers to one consistent pair of names.

Today the adapter class is ExchangeAdapterEws, its static Adapter property is typed ExchangeAdapterEws, and the constructor assigns ExchangeAdapterEws.Adapter = this. Yet its constructor parameter and Connector property use ExchangeConnector, while the connector class itself is declared as ExchangeConnectorEws. The names are half-migrated. Whether another class called ExchangeConnector exists still needs a look, because if none does, this probably does not compile. The new folder-monitor code also uses the plain name ExchangeConnector, as a property, through this.ExchangeConnector.Service. The simplest consistent fix is to drop the suffix on both classes instead of adding it back to the parameter and property types.

In the adapter I rename the class, the constructor, the self-assignment and the static Adapter property type. In the connector I rename the class and both constructors, and in TestUserConnection I update the local variable and the new-expression. Every other reference to the old names, including reflection, configuration or logging strings, still needs a search. A build plus a TestUserConnection smoke run should confirm the wiring.